The pooled info object for delayed hit moves still records a move type alongside the source fighter ID and target position. That value is no longer needed for these delayed moves. It should stop being stored, so the object holds only the attacker and the destination and is simpler to reason about.

Right now `DelayHitMoveActionInfo` holds `SrcFighterID`, `MoveType` and `targetPos`. Instances are reused through a static `ObjectPool`. The creation method fills all three fields, passing the incoming `movetype` into `MoveType`, and `Release` resets `MoveType` to 0 along with the other two before handing the instance back to the pool. I could keep the field and simply stop reading it, but a pooled object carrying state nobody uses invites someone to rely on it later. It also means every acquire and release has to keep it in sync. Dropping the field and both of its assignments is cleaner.

I need to check every place that reads `MoveType` from these instances, probably the code that runs the delayed move. I also need to decide whether the creation method keeps its `movetype` parameter, which means updating the callers that supply it. `Release` must still clear `SrcFighterID` to null and `targetPos` to `Vector2.zero`, so a reused instance never keeps stale data. A test should confirm that an acquired instance carries the given ID and position, and that after release both values are reset.